Several spawn and timer calculations borrow named constants whose names have nothing to do with the value being set. Spawn distances are clamped using a seconds-based hold time and a group radius, flank angles use a lane side offset, and config defaults use timer or angle constants. Comments even call metres "UnderwayHoldSeconds". Anyone retuning one of those constants would silently move spawn bands, config limits or prune intervals. Each of these places should state its own value directly, behaviour should stay as it is today, and the comments should describe the real units.

In TryFindSpawnPoint the minimum spawn distance is clamped between 70 and AutoSpawnGroupRadius. The maximum's floor is minimumDistance plus UnderwayHoldSeconds, with a 260 cap. The astern band subtracts MinimumTimerSeconds and UnderwayHoldSeconds, and flank encounters draw their angle from LaneMaxSideOffset to 80. None of these names describe a distance margin or an angle. The comment even speaks of a metre margin in terms of a seconds constant. The same pattern shows up in the fleet-line placement, the detection radius per hull rank, the config bindings (SpawnDistanceMin's upper bound, DeathRecoveryPauseMinutes, OceanEntryGraceSeconds, SpawnRoamWakeDistance) and the ship-motion prune interval.

The cause is coupling by coincidence. These constants probably hold the same numbers the sites need (10, 30, 250, 35, 20, 150), so they were reused, but their meanings differ. I write the literals in place: 250 for the minimum-distance cap, 10 m for the max floor and the astern gap, 30 m for the astern offset, and 35° for the flank angle. Adding a new set of named constants is another option. But most of these values appear once and mean something local, so a literal with an accurate comment is clearer. I also fix the comments to say "10 m" rather than naming the constant.

The spawn distance clamp must stay identical in this file, in the fleet-line code and in the SpawnDistanceMin config bound. Otherwise the config would allow a value the spawner then cuts down, so I change all three together. The 260 cap stays. At a minimumDistance of 250 the max floor becomes 260, so Mathf.Clamp returns the floor and the cap still holds. For the astern band at minimumDistance 70, aftMinimum is 70 and aftMaximum is 80, because the aftMinimum + 10 term wins over min(120, 60). So Random.Range still gets a non-empty interval. The remaining uses of these constants in files I haven't touched still need a look, to decide which are genuine and which are borrowed.

A test should pin the numbers down. With the default SpawnDistanceMin of 170, aftMinimum should be 100 and aftMaximum 120. A SpawnDistanceMin above 250 should clamp to 250, with a maximum of 260. A SpawnDistanceMax below min + 10 should be raised to that floor. Flank angles should fall within ±35 to 80 degrees. The config bindings should keep their current defaults and bounds.